Several Firebase-backed social features misbehave. A user's profile creation date is overwritten every time the profile is saved again, when it should keep its first date. The all-time leaderboard crashes when there are no scores yet. Loading gifts crashes when a gift comes from someone who isn't among the user's friends. These should be fixed so records stay accurate and the game doesn't fail on ordinary data.

In the user-info submit, `createdAt` is set to `ServerValue.Timestamp` whenever `userInfoExist != null`. A snapshot always comes back, so that test always passes and the creation date is rewritten on every save. The real question is whether the record already exists, so I'll check `!userInfoExist.Exists` instead. That way `createdAt` is written only on the first submit, while `updatedAt` and the other fields keep being written each time. In the top-players query, `snapshot.Value as Dictionary<string, object>` is null when `Score/AllTime` is empty, and calling `Select` on it throws. Falling back to an empty dictionary gives an empty, successful list. When gifts are loaded, `SingleOrDefault()` returns null for a sender who isn't among the friends, and reading `.picture` from it throws. A null-conditional lets the gift through with no picture. UI code that shows gift pictures probably needs a look for that null.

Tests should check three things. First, a profile saved on a second launch keeps its `createdAt` while `updatedAt` changes. Second, a gift seeded from a stranger doesn't break gift loading. Third, an empty all-time score node returns an empty payload.